Looking up the UDK folder path fails on a runtime that lacks WPF, even when the path is set and no dialog is needed. The lookup should work without WPF whenever the path is found. The error dialog should still appear when the path is missing.

GetExeFolder reads the UDK path and returns it as soon as it finds it. Only when the lookup fails does it build a MessageBox with MessageBoxButton and MessageBoxImage and return String.Empty. Those WPF types sit in the method body, so the JIT has to resolve them when it compiles GetExeFolder. On a runtime without WPF that fails before the method runs at all, so the normal case breaks because of a branch it never takes. I'll move the message and caption strings and the MessageBox.Show call into a separate static ShowPathNotFound. GetExeFolder then only calls that method and returns String.Empty after it, and the WPF types are resolved only when the path is really missing.

Whether the JIT might inline the helper and pull the WPF references back into GetExeFolder still needs a look. If that can happen, I'd add NoInlining. I'd also check whether other callers show WPF dialogs on the same path. A test should confirm GetExeFolder returns the set path without loading the WPF assemblies, and still returns String.Empty when no path is set.